The test host registers serializers only for the license statistics and session manager view states. A test cannot check that the System Statistics view's saved layout and its chart's saved settings survive a save and a restore. I want the host set up so tests can cover both.

The test host's static setup fills SerializerMap with one Serializer per persisted view state, the way the module registers them. Right now that covers LicenseStatistics_PersistenceModel and SessionManager_PersistenceModel only. Because the module keeps its state in statics, any test that saves and restores a SystemStatistics_PersistenceModel or a SystemStatisticsGraph_PersistenceModel through the host probably finds no serializer for its type. I am adding a settings test that round-trips the shown groups and statistics, so the host needs those two serializers. The test also needs the graph view's chart options. Those have moved to ChartType.None and ChartType.Line.

I will add two more Populate calls with the matching serializer classes and import their namespaces. I am not building a separate fixture for each test, because the host already has one place that mirrors the module's registrations. I still need to check that these are the serializer types the module itself uses. The test should confirm that the visible Performance group stays expanded with CpuUsage and FreeDiskSpaceLogs shown, and that Recording comes back hidden after a restore.